When a letter's list file ends with a newline, as most edited text files do, the game can sometimes pick an empty entry for that letter instead of a real word and clue. Every letter should always get a real word from its own list, whether or not the file ends with a newline.

Right now each of the 24 lists, from vectora to vectorz, is built by splitting the raw text asset on '\n'. A file that ends with a newline therefore yields one extra empty string at the end. The index is then drawn with Random.Range(0, Length), whose upper bound is exclusive, so that empty slot is a valid pick. For a one-line file with a trailing newline, that is roughly half the time. The word for that letter then comes out blank.

I'll trim each text before splitting. That drops trailing newlines and surrounding whitespace, and each call keeps the same shape. Splitting with RemoveEmptyEntries would also work, but it would silently hide blank lines in the middle of a file, which is a different question. Trim also strips a trailing "\r", but "\r" inside CRLF lines is untouched, so that probably still needs a look.

The test should give B a single entry plus a trailing newline and assert palabrab is "BARCO". I'll run it 20 times, so that a random pick of the empty slot almost surely shows up.